The test entry scene puts DownloadRequestManager on the loader object, which is destroyed once the hall starts. After that, any download request the hall makes, such as loading the BullCatch scene bundle, gets no answer. The scene should keep that manager alive for as long as the hall runs.

Right now EntryScene.Build creates a bare GameObject_Global and adds DownloadRequestManager to the EntryLoader object, alongside GuiTextDebug and SecondSplash. The hall's code keeps using DownloadRequestManager after the loader is gone. So once EntryLoader is destroyed, the component that services requests goes with it, and anything like a BullCatch bundle request never calls back. The fix is to put DownloadRequestManager on GameObject_Global, which outlives the loader, and to stop adding it to the loader. I'm placing it there, and not marking the loader to persist, because the scene should look as the inspector would lay it out. I'll also update the summary comment so it says why the manager lives on GameObject_Global.

With a second component on GameObject_Global, Program.HallStarted's GetComponent<MonoBehaviour>() is no longer sure to return the hall controller. It has to look up UICtrlAfterUpgradeLoader by name. A test should build the scene, wait until the hall starts and EntryLoader is gone, then issue an AcceptRequest for the BullCatch prefab and check that the bundle arrives and loads "BullCatch".